The NTFS diskpart script test sets the OS type and USB label by hand and then calls the partitioning routine directly. It never checks that picking a real language-pack archive leads to the LANGPKGIMG label and an "active" line. If archive detection or label selection breaks, the suite still passes. I want a test that starts from an actual language archive, chosen and written through the form, and checks the exact diskpart script that results. The VMS case, which must leave out "active", should stay covered. Tests should only change where they have to.

Today NtfsScriptCarriesLabelAndActive is a theory with three rows. Each row sets form.gImg_OS_Type and Form1.usb_label_string directly, sets gdrive_number to "1", runs CleanPartitionAndActive through Ui.Call, and compares the logged script to the expected one. Null entries are filtered out so the VMS row (type 4) has no "active" line. The language row passes 3 and "LANGPKGIMG" itself, so the chain that matters in real use is never exercised: the archive's image_format file saying "Language" has to produce that type and that label.

For the language case I want to go in through the front. The test builds a small archive with 7za from a content folder holding image_format set to "Language" and a setup.txt. Running it with "." from inside that folder puts the files at the archive root. Then Chosen(archive) and a click on button2_Click. The complication is that the write does not finish under Mono. After diskpart runs and the 30-second wait passes, DriveInfo rejects the letter "E:" with an ArgumentException. Because the click goes through reflection, that exception arrives wrapped in a TargetInvocationException, so the file needs System.Reflection.

I would rather treat that failure as a known stopping point than stub DriveInfo. The test asserts the inner exception type and that its stack trace mentions System.IO.DriveInfo. That proves the script step already ran and the run did not fail earlier for some other reason. The exact log match then pins the label, the "assign letter=E" line and the "active" line, in order. The 30-second wait makes this test slow, and I will accept that.

The VMS case has no such path to drive, so it stays a direct call with type 4 and "VMS_img". Its expected script has no "active" line, so the null-filtering Where is no longer needed. I am dropping the install_img row from this test, so I still need to check that another test covers the type-1 label and the "active" line. No production code changes.